The options dialog code uses opaque method names: one is the designer layout routine and one refreshes the font preview. Sibling forms and controls have the same unclear naming. These should carry conventional, descriptive names so the code reads clearly and follows WinForms conventions. Behavior should stay the same.

In OptionsDialog, the designer layout method is called ru. The method that writes TextFont's name and point size into fontPreviewTextBox and applies the font is called cn. Neither name says what the method does. The layout method is a designer routine, so I'll give it the standard InitializeComponent name that WinForms expects. For cn, a name describing its job fits better than a generic event-handler name, because its signature makes it look wired to an event, yet it's mostly called directly with null arguments. ShowFont says what it does.

This is purely a rename. Every call site has to follow: the font and color picker paths in this file, the constructor in the other OptionsDialog part, and probably anything else that still needs a look. HistoryFilterForm's dp gets the same treatment, and so do its comment, which mentions dp, and NoteTreeView's t parameters. I'd check that the build compiles and that the font preview still updates after choosing a font or color.